The event-dispatch wrappers for the auto-discovery control's delegates (parmButtons, ReceivedError, ReceivedJSON, ReceivedToken, applyBuild) copy every incoming argument into a throwaway local before invoking the next delegate in the chain. These copies add noise and make each dispatch block harder to read and review. Nothing gains from them, since they are only handed straight to the delegate. I want the dispatch blocks to pass their arguments directly, with the same delegates called, with the same values, in the same order, and the same return behaviour. Callers must see no difference.

Each dispatch method walks a list of delegates using a loop index kept on the methodIndexes stack. When loopIndex0 is below the list's Count, it picks the delegate d. It then assigns each parameter to a local named p0, p1 and so on. Next it pops the stack, pushes loopIndex0 + 1, and invokes d with those locals. For parmButtons the delegate's result is returned. For the void events the method returns right after the call. Otherwise the index is popped and pushed back unchanged.

The locals do no work. Each is a plain assignment from a parameter, with no conversion beyond the declared type. Nothing between the assignment and the call writes to them or to the parameters. The stack lines touch only methodIndexTemp, an alias of methodIndexes. So p0 always equals _entity, and p1 through p4 equal _value, _clientId, _apiUrl or _apiAuthUrl, _error, _json, _token and _errorHeader as the case may be. Passing the parameters straight through is equivalent. It also removes one place where a mismatched ordinal could swap two string arguments unnoticed.

I keep the stack handling as it is. I could also drop the methodIndexTemp alias, since it is the same object as methodIndexes. But that is a separate cleanup, and the pop-then-push sequence is what drives chain-of-command progress. The argument order matters most for ReceivedError and the JSON and token events, where several arguments are strings. A reordering there would still compile. So I match each call position against the old p-index order: entity first, then client id, then URL, then the payload, then the error header where there is one.

On edge cases, string reassignment cannot alias anything. For the List argument in parmButtons, the local copied only the reference, so behaviour for a null or mutated list is unchanged. Nothing else needs to change: the delegate signatures, the list fields and the fallback path are left untouched. Whether other generated wrappers in the project use the same pattern still needs a look. It is not required for this change.

A test should register two or more delegates on each event and confirm they run in registration order. Each should receive exactly the arguments passed to the wrapper. Distinct string values for clientId, apiUrl and payload will catch any swap. The test should also check that parmButtons returns the delegate's List result unchanged.